The windows refer to the auto-mapping entries by their own property names: a path, a click event or callback event, and a maximum lookup count. The mapping type only knows the object name, the callback name and the array index size. Window code should be able to set and read these entries under the names it already uses. It should also be able to create an entry that has no callback, giving only a name and a size.

AutoMapping has a constructor that takes a callback, an object name and an array index size, and it stores them in CallbackName, ObjectName and ArrayIndexSize. The window code uses other names for the same data: Path, EventClick, EventCallBack and MaxLookUpNum. Both EventClick and EventCallBack name a callback. I could rename the existing members, but other code probably depends on ObjectName and CallbackName. Instead I'll add alias properties that read and write the same backing members, so there is only one store. Setting EventClick changes EventCallBack as well, because both point at CallbackName. That is intended, since an entry has one callback.

I'll also add a constructor taking only objectName and arrayIndexSize, for entries with no callback. With it, CallbackName stays at its default, probably null. Code that reads the callback may need checking for that case. A test should assign Path and read back ObjectName, do the same for the other aliases, and check that the two-argument constructor leaves the callback unset.